A cannon plan can be saved with no start time, and a plan object that was never loaded from the database can still push a "modification". Afterwards the face's plan is wrong or cannot be read back. Saving or modifying a plan without its times should be refused, nothing should be written, and every face's existing plan should still read back unchanged.

Today FunSaveUserCannonPlanningToDB and FunModifyCannonPlanning on KJAUserCannonPlanning probably write whatever the object holds. If ProPlanningCannonStartTime was never set, they store a default time. A modify on an object built from face and user ids but never loaded has no real plan behind it, so it could insert a row or overwrite another user's plan on the same face. Once such a row exists, loading the face by id alone, as in new KJAUserCannonPlanning("F1"), may fail or return a bogus plan. I want both entry points to check that the plan's times are present, and for modify that the object carries a loaded plan, before touching the database. Then the loader never sees such rows. I prefer this over making the loader tolerant, because a guard on the reader would still leave bad rows behind.

The test should pin down three things. A plan with only an effect interval is refused, so F1 still reads with ProPlanningID of -1 and FunIsThisPlanEffect returns false at m_Ten. A plan with a start time saves normally. A modify from the never-loaded F2/U9 object leaves F2's plan with user U8 and start m_Ten.